In the method that updates a schedule's pre- and post-recording intervals, the counter of recordings in progress is named as if it counted editable recordings. A comment even has to warn readers, "Despite the name", that it counts active recordings. The misleading name makes the edit-guard logic hard to follow. The variable should say what it holds, with behaviour unchanged.

Right now the method declares `numRecordingEditable` and sets it to -1 when a schedule is found, marking a rule whose `preRecordInterval` and `postRecordInterval` already match `secondsPre` and `seconds`. It resets it to 0 when either interval differs, then increments it for each recording view whose `isRecording` is true. The update only goes ahead when the value is exactly 0. So the value actually means "recordings currently in progress", and an above-zero count blocks the edit. The name says the opposite, and the comment has to apologise for it. I'll rename it to `numRecordingActive` everywhere it appears: declaration, both assignments, the increment, and the `== 0` check. Then I'll drop the "Despite the name" wording from the comment, since it no longer applies.

This is a local variable, so nothing outside the method is affected, and I keep the -1 sentinel and the comparisons exactly as they are. The Spanish comment before the check still talks about "grabaciones editables". It is probably worth a later look, but I'm keeping this change to the identifier and its English comment. No new behaviour needs testing. Existing tests for blocking an edit during an active recording, and for skipping a rule that already matches, should pass unchanged.